The View menu should be tied unambiguously to the teacher program's console tasks. This covers the thumbnail sizes, details, screen feed, status window, enrollment messages, select all and refresh. As things stand, the short task names can bind to the wrong type, or fail to resolve, now that the tab's code also sees plugin-side task namespaces. The menu item and the rest of the classroom tab must work on the same task. Otherwise checking "status window" or "enrollment messages" may not update the lower pane, and the view switches may drift from the toolbar and the startup defaults.

The method that builds the View menu registers its items by type through MenuManager.AddMenuItemFromType. It adds a Switch View submenu with four thumbnail sizes, then details, screen feed, the status window and enrollment messages, profile load and save, and finally select all and refresh. Every type is written by its short name, so which class it resolves to depends on the using directives in scope. The tab now pulls in both IxlaZa.Wms.Teacher.ConsoleTask and IxlaZa.Wms.Plugin.PluginTask; the new student list view imports both. So a short name like ChangeToDetailsViewTask or ViewStatusWindowTask is probably ambiguous, or at risk of silently meaning something else.

This matters because TaskManager.Singleton.GetTask is keyed by type. The lower pane logic in MainTabControl_CanExecuteChanged looks up ShowEnrollmentMessages2Task and ViewStatusWindowTask and casts them to CheckedSyncCommandTask. I am also about to subscribe that handler to the CanExecuteChanged events of those two tasks at Load. If the menu item were created from a different type than the one MainTabControl asks for, they would be separate task instances. Toggling the menu would then never move the pane. The same holds for the startup calls that execute ChangeToDetailsViewTask and RefreshViewTask, and for the toolbar's ButtonRefreshViewTask.

I considered two other fixes. One is a using alias at the top of the file. The other is to drop one of the using directives. Dropping a directive would break whatever else in this file relies on it, and I would rather not audit that under pressure. An alias works, but it hides which namespace is meant at each call site. I am instead writing IxlaZa.Wms.Teacher.ConsoleTask in full at every type reference in the View menu except the two profile tasks. I will do the same in the context view menu, in MainTabControl's GetTask calls and in the toolbar refresh button. That makes the binding explicit and identical everywhere GetTask is used with these types.

ProfileLoadTask and ProfileSaveTask I leave as short names. They probably live on the plugin side and have no counterpart in the teacher console namespace, but that still needs a look. If the console namespace also has them, they should be qualified too. The ordering of items stays exactly as it is, as do the separators and the deliberate lack of a separator between the Switch View submenu and the details item. I am only touching which type each entry names.

Other places need the same treatment, or the mismatch just moves elsewhere. The context menu's CreateViewMenu needs the same five qualified types. MainTabControl needs the refresh button tag, the two startup Execute calls, the two lookups in MainTabControl_CanExecuteChanged, and the new CanExecuteChanged subscriptions. It is worth searching the project for any remaining short-name uses of these task types.

A test should pin down identity, not names. The task behind the View menu's status window item must be the same object as GetTask for IxlaZa.Wms.Teacher.ConsoleTask.ViewStatusWindowTask, and likewise for enrollment messages and the view switches. Checking and unchecking the status window should show and collapse the lower pane. When both items are checked, the status window should take precedence. It is also worth asserting that the menu's item order and separators are unchanged.